One label-layout command, the "14110000500" line built from the four-character table value and the product description, goes out to the printer without the trailing "\r" that ends the other commands. It should be terminated the same way, so the printer parses it correctly and it does not run into the next command.

Right now AV22var is built as the fixed prefix "14110000500", then the trimmed AV39XXXX (for example "0060" in one branch, or "0430" for a length of 10, per the comment), then the trimmed AV38CEProDes. After that, S131 is called. The comment even notes that this is the only command in the layout sent without a trailing "\r". Since S131 probably writes AV22var as is, this line is likely merged with whatever follows it and the printer misreads the output. The fix is to append "\r" when the string is built, matching the others, and to reword the comment so it no longer describes the omission as intended.

I am appending it here rather than inside S131 because S131 probably handles every command, and the others already carry their own terminator, so adding it there would double the "\r" elsewhere. The trims stay where they are, so the "\r" ends up after the description. A test should check that, for each AV39XXXX branch, the text passed to S131 is the prefix, the code, the description and a single "\r".